The incoming NF-e pre-document screens need two things the validator does not offer today. When a user links an item to a local product, or sets how many local units one issuer unit holds, that link and factor should be saved for the issuer's supplier or customer, so the issuer's next notes find it. The screens also need to know, before anything is written, whether a fiscal document may be generated and with which warehouse and entry date, including the handlers' chance to change or cancel. Today both are buried inside document generation, so the screens cannot use them.

Right now Gerar_Documento_Fiscal does everything in one pass. It checks that the pre-document is fully loaded, that it is released by the fiscal validation and by the receiving, and that it has not been entered yet. It then takes the warehouse from the first item's purchase order and raises Gerar_Documento_Fiscal_Antes, which may change the warehouse and the entry date and time, or cancel. Only after that does it open a ConexaoSqlClient and write. The warehouse lookup and the event are mixed into the same try block as the write, so there is no way to ask whether generation would proceed without also triggering it.

I plan to pull the read-only part out into its own method. It will have the same early returns, the same warehouse lookup and the same event, and it will hand back the Gerar_Documento_Fiscal_EventArgs through an out parameter. It returns null or the reason generation cannot go ahead. Gerar_Documento_Fiscal then calls it first, returns its failure unchanged, and opens the connection only after that. I could have copied the checks into the screens, but that would let the two sets of rules drift apart. Keeping one source means generation behaves exactly as before. The cancel check already ran before any connection was opened, so moving it changes nothing about rollback. The new method keeps the house style of returning the exception instead of throwing, and it catches failures from the warehouse lookup itself.

The second piece is recording the issuer's product link. The items panel applies the unit conversion dialog's Fator_Conversao to the item and must then record it with the link. So the validator gets a small method that takes the item and an optional connection. It forwards to De_Para_Produto_Emitente.Gravar with these values:
- the issuer's Fornecedor and Cliente IDs
- cProd, xProd and uCom from the item's Pre_DFe_NFe_Det_Prod
- the linked Produto's Pkey and the Tipo_Movimento's Pkey
- the factor

Putting this on the validator, and not in the form, keeps the knowledge of which issuer identity applies next to Pre_DFe_NFe_Emit.

Several edge cases need care. The issuer may resolve to a supplier, a customer, or neither. I use null-conditional access so the call passes nulls rather than failing. Whether Gravar rejects the case where both are null still needs a look. An item may have no Produto or no Tipo_Movimento yet, which gives a null Pkey. I should probably confirm Gravar tolerates that, or the screen should only call it once a product is linked. The connection defaults to null, so a caller outside a transaction can use it. Passing one lets the link join a larger write. When the preparation is cancelled, the out EventArgs is already set but must not be used. Callers should treat any non-null return as final.

Beyond this method, the callers need updating: the items panel, whose handling of the conversion dialog's OK saves the link. Any other place that generates documents keeps calling Gerar_Documento_Fiscal unchanged. The rest of that method still reads e.Almoxarifado and the entry fields, which now come from the out parameter.

Tests should pin down the following. Preparation on an unloaded, unreleased or already entered pre-document returns the same exceptions as before, and the already-entered case keeps its MensagemInformativa_Exception text. A handler that cancels yields CanceladoPeloUsuario_Exception and nothing is written. A handler's changed warehouse and entry date reach the generated note. Recording the link stores it under the supplier for a supplier issuer and under the customer for a customer issuer, with the factor the dialog gave. The issuer's next note should then find that link.